The explorer ribbon needs its New Task buttons enabled or disabled according to the add-in's license status, while Find, Buy license and Validate license stay usable. The "search everywhere" find option should also be named for what it actually searches: all items, not all folders.

Today `ThisAddIn` keeps `iLicenseStatus` Private. The comment documents it as 0 Trial, 1 Expired, 2 Beta, 3 Valid license, although it is declared `As String` and initialised with 0. The new explorer ribbon has to read this value to decide whether its New Task buttons are enabled, and as a Private field it cannot. I am widening it to Friend rather than adding a wrapper property. Only code inside the add-in needs it, and that keeps the change small. I am not changing the String type here, but comparisons against it in the ribbon should be checked for how they coerce the value.

`FindTaskTypes.AllFolders` reads as if it walks folders, but the ribbon presents it as finding across all items. I am renaming it to `AllItems` so the enum matches the UI. Every reference to the old member has to be updated, probably the ribbon's find handlers and any branch in `FindTaskRelated`, or the build breaks.

A test should check that the New Task buttons follow each status value while Find, Buy and Validate stay enabled. It should also check that each Find button passes the right enum member.